The PvP alert's flashing goes wrong when a rival leaves the room and then rejoins. Each new alert starts another pulsing animation on top of any that is already running, so several animations fight over the sprite's alpha. Hiding the alert also leaves the animation running in the background. The alert should only ever have one flash animation, and hiding the alert should fully stop it.

The method that shows the alert enables pvpAlertSprite and then calls iTween.ValueTo on this.gameObject. The call pulses the value from 0.3 to 1 over 1 second, ping-pong, with SetSpriteColor as the update callback. Nothing cancels a previous tween first, so every time the alert is triggered again, another iTween component is added to the same GameObject. The three branches that hide the alert when the scene is not MapSelection reset the color to alpha 0.3 and disable the sprite. They leave the tween alive, though, so it probably keeps calling SetSpriteColor and piles up with later ones.

My fix is to call iTween.Stop(this.gameObject) right before starting the ValueTo, and also in each of the three hide branches. I prefer that to guarding with a "tween already running" check. A fresh start resets the timing cleanly and takes less state. Stopping every tween on the object is fine as long as nothing else tweens this GameObject; that still needs a look. I'll also update the comment next to the tween call. The test should pin down the rejoin case: the alert is flashing, the rival leaves, time runs, the rival rejoins, and then exactly one iTween component remains on the PVPAlert object.